The device-properties code no longer builds against the current constant enums. The ground-lift property still uses the old member names for the invalid value and the selectable choices. It should compile again and offer the same two choices under the current names. Without that, the app and the new model-level test setups cannot start.

The ground-lift property returns GroundLift.Undefined from InvalidValue(). Unless the early return applies, its selectable list holds Connected and then Disconnected. The constants have probably been renamed across the board: the encryption property now needs EncryptionMode.NoFunction and Aes256, and TaskResultCode.Complete. So this file must follow, using NoFunction for the invalid value and Ground and Lift for the two choices. I could add aliases to the enum instead. But that leaves two names per value and hides the rename, so I follow the new names. I still need to confirm that Ground means what Connected meant and Lift what Disconnected meant. I keep them in the same order so any index-based UI binding keeps working.

The usings for Tasks.TaskManagement and Toolkit.Threading look unused here, as in the encryption property, so I drop them. I still need to check that nothing else in the file depends on them. A test should pin down that the selectable list is exactly Ground followed by Lift when choices are offered, and that the invalid value is NoFunction. It should run in the model setup the new test worlds build.